The soccer engine hard-codes the pitch half-length (52) and half-width (39) as literal numbers in many places, including the ball's out-of-play checks. That makes the pitch size error-prone to change and lets copies drift apart. Every use should take these values from one shared definition.

In this file, two ball routines set local XMAX = 52f and YMAX = 39f. Each compares the absolute x and y of vRelPos against them to decide whether the ball has gone out, and sets wasOut when it has. The same pair of numbers is repeated across the engine: shot targeting, tackle margins, keeper logic, passing and clamping code. If the pitch dimensions ever change, every literal has to be found by hand, and one missed copy would make, for example, the ball's out-of-play test disagree with where the shooting code places the goal line.

I'll make every site read cSoccerEngine.pitchHalfLength and cSoccerEngine.pitchHalfWidth, and in this file that means the two XMAX/YMAX pairs. The values should stay 52 and 39, so behaviour doesn't change. Other literals near these sites, such as the 0.50f height offset, the 38 clamp and the corner offsets, are not pitch half-dimensions and I'll leave them. A test should pin down that a ball just past ±52 in x or ±39 in y is still treated as out, exactly as before.